When a star entry in the sector view switches between card and list layout, the height of its planet area does not follow the new style. It is only set when the entries for a style are first built, so switching back to a style already built keeps the previous style's row count. The planet area should always match the current style's rows.

Right now UpdatePlanetEntriesIfNecessary picks the entries array, prefab and layout group for the current layoutStyle. It returns early when that style's entries already exist. planetEntriesHeight is only computed at the very end, after new entries are made. If I go card to list to card, the third call returns early, so the height keeps the list value, one row per planet, instead of the card rows. Anything that positions entries from planetEntriesHeight would then be off.

The fix is to compute the height before the early return, so it runs on every call. I'll base it on star.planetCount instead of entries.Length, because on the path that builds the entries the entries array is still null at that point. The two should agree once entries are made, but that's worth a quick check. Columns stay planetCardColumnCount for cards and 1 for list, with ceiling division. A test should alternate card, list, card on a star with 4 planets and check the height is 2, 4, 2. The method's comment also needs updating to say it now sizes the planet area too.